In the Tech.Flow code, the two GetDependantsRecursive methods collect their results in a local list named with a single capital letter. This reads poorly and breaks the usual naming style. The local should get a clear, conventional name, and behaviour must not change at all.

Both overloads of GetDependantsRecursive, the public one and the protected one that takes a ref List<string> debug, build a List<Transient> named L. For each entry in _dependants they first append that dependant's own recursive dependants and then the dependant itself, so deeper dependants come before their parent, as the comment says. A single uppercase letter for a local goes against normal C# camelCase style. It also tells the reader nothing about what the list holds. I am renaming it to all, which says that it gathers every dependant in the subtree.

This is a rename only. The loop order, the debug.Add(this.ToString()) call and the return value all stay as they are. The local is private to each method, so no callers need changes. In the same tidy-up, an unneeded (Transient) cast on a Barrier passed to ResumeAfter can be dropped elsewhere. Any existing test of dependant ordering should still pass untouched.